Charting a team's summary row in the report viewer goes wrong. The team row can have child rows for the objects below it (agents, say) as well as its own per-day period rows. The chart should plot the team's own days across the range, with no error window. Today the chart picks up the wrong first child row instead. The test suite should cover this case.

When the viewer builds chart data for a row with children, the else branch takes `childRows.FirstRow` as the row whose cells define the series. For a team row, the rows of the objects below it can come first. Those rows carry a value in the `sLevelName` cell and hold no period. So the first row is the wrong kind, and charting probably fails or shows an error form. I'll walk every `UltraGridChildBand` in `childRows` and take the first row whose level-name cell is empty, because that is the level's own period row. Simply skipping the first band would rely on band order, which I can't promise. The empty-name test matches what those rows actually are.

In the test, I need to catch any modal window that shows up while charting. `WhenShown` only starts a polling timer and returns nothing, so I'll make it return the `Timer`. That lets me stop it once `ChartData` finishes. The guard matches any form, records its title, and closes it. Then I assert the recorded error is null, the second chart is named "Chart 2", and the plotted series equals the team's `TotCallsRec` values for 6/1/2026 and 6/2/2026, looked up through `Child`.